The project no longer builds cleanly against the current editor controls and view models. The value property on our editor controls has been renamed away from `EvvotixValue`. Many view designer sections still set the old property, so those views fail to compile.

The flange view has a second problem. It takes its binding property names from the flange data and code-calculation classes, not from the view model it actually binds to. Those names can drift from the real binding target without the compiler noticing.

All affected views should compile again and keep binding exactly as they do today.

The flange view's `BindData` method calls `base.BindData` and then wires each editor to `partViewModel`. Each editor gets an input property name, usually a unit name such as "LengthU", and usually a calculated-value name. The input and calculated names come from `nameof(FlangeData.…)` and `nameof(FlangeCodeCalcData.…)`. The type editor has no calculated name, only "TypeDefault". The design editor takes its calculated name through an interpolated `nameof(FlangeCodeCalcData.FlangeDesignCalc)`. Further down, the designer section sets `EvvotixValue = null` on `typeEdit` and `designEditor`, alongside the usual offset, width and location settings.

The compile break comes from the editor controls. Their value property is now `HtriValue`, so every designer assignment to `EvvotixValue` no longer resolves. This is not limited to this view. The same pattern appears on the thickness, width, length, diameter, joint efficiency, straight flange, body flange, remark, cost, nitrogen blanket and freight method controls in other views. I rename the assignment everywhere it occurs, keeping the null value. I edit by hand rather than regenerating the designer, because these are one-line property renames and regenerating could reshuffle layout code I don't want to touch.

The bindings are a separate issue. `nameof` only yields the member's simple name, so the string reaching `BindData` is the same whichever type I name. That means runtime behaviour does not change as long as the member names match. What changes is what the compiler checks. The binding target is `partViewModel`, so the names should be verified against `FlangeViewModel`, the type that actually carries `ThicknessInput`, `ThicknessCalculated`, `HubLengthCalc`, `FlangeDesignCalc` and the rest. The data classes are probably being reshaped or no longer expose all of these members in this form. I still need to confirm that `FlangeViewModel` has every one of the seventeen names, including `FlangeDesignInput` and `TypeInput`.

I could switch to plain string literals, as "LengthU" and "TypeDefault" already are. But that would throw away the compile-time check rather than point it at the right type. The Exch view has the same kind of correction. There the pier height unit name should come from `VesselViewModel.PierHeightAboveGradeUom` rather than `ExchViewModel`. The member probably lives on the vessel view model, which the exchanger view model likely derives from or exposes, and that still needs a look.

A few edge cases remain. The unit strings and "TypeDefault" stay unchecked literals, so this work does not guard them. The interpolated `$"{nameof(...)}"` on the design editor is redundant but harmless, and I keep its shape. The ring-versus-hub visibility logic set up after the bindings reads the same view model, and none of it changes here. Any other view that still names `EvvotixValue`, or binds through data-class `nameof`, needs the same treatment. A project-wide search for the old property name should come back empty.

For verification, the build itself pins down the property rename. A test should open the flange view against a `FlangeViewModel` and confirm several things:
- Each editor shows the input value when one is set and the calculated value when it is not.
- Units resolve through "LengthU".
- Switching the flange type still shows weld size for ring flanges and hides both hub fields, and does the reverse for other types.

The Exch view's pier height editor should still display the vessel's unit.